The scaffolding (JiaoShouJia) creator window is filled in by MEF, but its imported view model is never used as the window's binding source, and the view model never gets the window on load. The window shows nothing useful and cannot close itself. It should bind to and drive the imported view model.

Today `ViewModel` on `JiaoShouJiaCreatorView` is a plain auto-property that MEF sets after construction. Nothing copies it into `DataContext`, so the XAML bindings have no source. The view model also never receives the window, so it cannot close it. This matters more now because the creator command is about to show this window as a modal dialog and then check `LayoutFacade.IsConfirmed`. If the window never binds and never closes, that flow is useless.

I'm backing the property with `DataContext` rather than adding a separate field plus a copy step. That way the import and the binding source can never drift apart. Because the import lands after `InitializeComponent`, I can't pass the window to the view model in the constructor. Instead I hook `Loaded` and call `CommandLoaded.Execute(this)` there, guarding against a null view model when the window is created outside the container. A test should check that setting `ViewModel` sets `DataContext`, and that loading the window hands it to `CommandLoaded` exactly once.